When a product is activated or phones home, the activation code gets the product name and version details it sends to the licensing service from the older AppClassCommon helper. The rest of the activation code already reports a product description, a major version and a full version string. These two paths should report the same values, read the same way, so the service sees one consistent description of each product and the older helper is no longer needed here.

Right now Activation builds an AppClassCommon for its product in the constructor and keeps it in _AppClasses. Both PhoneHome's worker (via ActivateAFreeProduct) and the keyed activation (via client.Activate) pass its ProductMajorVersion, ProductName and ProductVersionDescription. The other activation paths, such as ProductActivator, work with MajorVersion, ProductDescription and VersionDetail. So the service is probably told about the same product in two different ways, depending on which path runs. I'll give this class the same small read-only holder: it takes the description from Product.FriendlyDesc(), the major version from UpdateManager's cw.ProductVersion.Major, and the detail from cw.VersionAsString(). I could instead rename members on AppClassCommon, but that would keep the old helper tied into this path, and anything else using it still needs a look.

In both service calls the arguments keep the same order: machine address, then major version, then description, then version detail. Only where the values come from changes. I keep the field name _AppClasses so the edit stays small, even though the name is now a bit loose. The holder is internal and declared outside any namespace, so it has to live in the same assembly as Activation. A test should pin down that activating eProduct.Pro sends a product description of "Pro" to the service, and that a refusal is still reported to the user as before.